When an asset database XML containing "Especifico" is converted to the short-name format, the conversion corrupts content that merely contains one of the long names. An asset named "Humanoid robot" comes out as "H robot", and a node called "Enabled" turns into "Ed", because the shortening works on raw text. Only the element names themselves (InstanciarPosicionLibre, Enable, Humanoid, Zorder and the rest) should be shortened. Asset names, values and unrelated nodes must come through unchanged, so user-visible names and other data survive the version update intact.

Right now `UpdateXMLAssetDB_Version` does nothing unless the text contains "Especifico". When it does, it calls `StringBuilder.Replace` on the bare words: "Enable" becomes "E", "Humanoid" becomes "H", "Objeto2D" becomes "i2d", and so on through the list. Those replacements match anywhere in the text. Any asset name, value or other node name that contains one of those words gets shortened too. The existing comment admits this and even warns that the order of replacements matters where one name sits inside another. That is a sign the approach is fragile.

The bug comes from matching content instead of structure. The long names are node names. The short names only need to appear in node names. Every other occurrence is user data or an unrelated element, and it must not be touched. So the match has to be tied to tag syntax rather than to the word.

I see two heavier options. One is to load the text into an XML document and rename the elements. That would handle attributes and odd whitespace, but the method works on a `StringBuilder` passed by ref. Parsing and reserializing could also change formatting or declarations that whatever reads this later depends on, and I don't want that risk in a rename. The other is a regex with word boundaries, but that would still hit "Humanoid" inside a value. The simplest fix that keeps the current shape is to replace the literal opening tag and the literal closing tag for each name. For example, "<Humanoid>" becomes "<H>" and "</Humanoid>" becomes "</H>". `Replace` returns the same builder, so the two calls can be chained, and the existing note about in-place mutation stays true. Because each pattern includes the angle brackets, a name can no longer match inside a longer name, and the order of the replacements stops mattering.

This does rely on the tags being written exactly as `<Name>` and `</Name>`. An element with attributes, a self-closing `<Enable/>`, or whitespace inside the brackets would not be converted. I need to check how these files are produced. If the serializer only writes plain element tags, this is enough. If not, the patterns need widening. The gating check on "Especifico" stays as it is. I'll rewrite the block comment so it describes the new tag-only behaviour and drops the ordering caveat.

Nothing else in the method's contract changes. The same long names map to the same short names, so whatever reads the short-form XML should still work. I should still look at the reader, to be sure it never expected shortened text inside values. That would be odd, but the old behaviour produced it.

A test should feed in an XML string containing "Especifico" and check three things. Each long element name is shortened in both its opening and closing tags. An asset name such as "Humanoid robot" survives unchanged. An "Enabled" node keeps its name. It should also check that input without "Especifico" comes back untouched, and that the caller's builder reflects the result through the ref parameter. If the data can contain self-closing or attributed tags, a case documenting how those are handled would pin that down as well.